A password saved with FBSetProgrammParameter does not read back correctly through FBGetProgrammParameter. The reader always decrypts PASSWORD values with FBPROTECTIONKEY, but the writer stores them exactly as given, so every caller has to pre-encrypt. Saving a plain password and reading it back should return the same text.

Today the PASSWORD branch in FBGetProgrammParameter runs the stored string through Text_Entschluesseln with FBPROTECTIONKEY, even when it is empty. FBSetProgrammParameter binds Parameterwert unchanged. The comment in the getter even warns that callers must hand over the already-encrypted form. The two functions are not symmetric, so a plain write followed by a read yields garbage or fails. Fixing each caller would spread the FBPROTECTIONKEY handling everywhere. Making the setter do the inverse of the getter keeps it in one place. I will encrypt with Text_Verschluesseln only when Datentyp is PASSWORD, after the SQL is built and before the parameters are bound, so column selection is untouched. I will also rewrite the getter's comment to match.

An empty value stays an empty string through CStr, a Nothing value stays Nothing, and both are handed to Text_Verschluesseln too. The getter already passes empty stored strings through decryption, which fits. Any existing caller that pre-encrypts would now encrypt twice, so those call sites still need a look. A test should save a plain password, check that the raw stored value differs from it, and check that FBGetProgrammParameter returns the original text.